The shared helper class forces callers into synchronous, verbose code. Callers on async code paths cannot await the POST or GET helpers, so they block a thread. Small helpers such as the gzip/base64 round trip, the null and DBNull conversions, version comparison and string-to-bytes have to be called as static utilities instead of reading naturally on the value.

There is also a bug when an "http://" base address is upgraded to https. The result carries doubled slashes, so the address is malformed.

Awaitable POST and GET variants are wanted, the value helpers should be usable as extension methods, and the upgraded address should come out well formed.

Today ExecPostAPI and ExecGetAPI are synchronous. They return a ResultCallApi once the retries and the timeout have run their course. A caller inside an async method either blocks on them or wraps each call itself. I want an awaitable ExecPostAPIAsync and ExecGetAPIAsync with the same parameters and the same defaults, so a caller can switch to the async form without changing any arguments.

I could rewrite the request path on top of async I/O. That would mean duplicating the retry, the token handling and the proxy handling, and the synchronous versions already carry all of those rules. I will keep one source of truth instead. Each async variant hands the synchronous call to Task.Run and returns that task. Both variants then behave the same, including retries, timeouts and the error rules. The cost is that a pool thread is still held while the request runs. That is acceptable for now, and the doc comments describing the synchronous behaviour still apply.

For the value helpers I will put `this` on the first parameter of these methods: ZipObjToBase64, UnzipObjFromBase64, NullAsString, NullAsDBNull, ComparaVersoesApp, ConvertStringToByteList, DBNullAsNull, DBNullAsString and DBNullAsDateTimeNullable. Existing static call sites still compile, so nothing downstream has to change. I still need to check that the enclosing class is a top-level, non-generic static class, because extension methods require that. The namespace name suggests it probably already is.

One side effect is that the object-typed extensions, ZipObjToBase64, NullAsDBNull, DBNullAsNull, DBNullAsString and DBNullAsDateTimeNullable, will appear in IntelliSense on every value. I accept that because this is opt-in syntax. I also need to look for any other method in scope with the same name and a compatible signature, since an extension call could then resolve differently.

The URL upgrade has a real defect. When urlBase starts with "HTTP://", checked case-insensitively through ToUpper, the code takes u.Substring(5). For "http://host" that leaves "//host". The code then prepends "https://", which yields "https:////host". The remainder already begins with the two slashes, so the prefix should be only "https:". That gives "https://host". Because the match is case-insensitive, an uppercase "HTTP://" input is handled the same way: the scheme is replaced and the rest of the string keeps its casing. Inputs that do not start with "HTTP://" are left as they were.

The tests should check three things. First, awaiting ExecPostAPIAsync against a local listener returns the same successful result and body as the synchronous call, and an awaited call followed by a synchronous call share the same server-side behaviour. Second, ZipObjToBase64 followed by UnzipObjFromBase64 on an object with accented text and a list returns equal values, and the decoded bytes start with the gzip magic byte 0x1f. Third, the upgraded address from an "http://" base contains exactly one "//" after "https:". It would also help to cover the extension syntax for one of the DBNull helpers.